The serial line settings in the Fluke 8845A multimeter controller use the old Win32-style enum member names for baud rate, parity, RTS and DTR. Across the device controllers, the same values are written several different ways. The serial enums are being moved to one PascalCase naming, so this controller needs to compile against it. Its line settings must not change.

The controller reads the port's DeviceControlBlock and sets 9600 baud, no parity, one stop bit, 8 data bits, EOF character 200, RTS disabled and DTR enabled. It refers to these through Baudrate.CBR_9600, Parity.NOPARITY, RtsControl.RTS_CONTROL_DISABLE and DtrControl.DTR_CONTROL_ENABLE. Other controllers write the same values differently, for example BaudRate9600, DISABLE or NONEPARITY. The Advanced enums are being settled on one set of names: Bauds9600, NoParity, Disabled and Enabled. Any caller still using an old spelling will probably stop building once the old members go away.

For this file I only swap the four references to their new names. The byte size, the EOF character and the timeout setup stay as they are. StopBits.ONESTOPBIT stays too: other controllers already use OneStopBit, but I still need to check whether the StopBits rename belongs in this same pass before I touch it. The real risk is a renamed member with a different underlying value. So I will check that each new member maps to the same value as the old one. A test should confirm that the control block applied to the port still carries 9600, no parity, RTS off and DTR on. The other controllers that use the old names need the same update.